The field view model still refers to the old selection-box member of EisFieldType, which has been renamed to SingleSelectionBox along with a wider enum and name cleanup. The view model should compile against the renamed member. Single-selection fields should still get their default value and build their list items as before.

The view model checks EisFieldType.SelectionBox in two places. The first is the default-value expression: when a field's FieldDefault is non-null, it routes through _GetDefaultSingleSelectionBoxValue. The second is the list-items getter: it gathers FieldDefinition.SelectionItems only when the type matches and the collection is non-empty, then drops hidden items and sorts the rest by Rank. The enum member is now SingleSelectionBox, so both comparisons have to switch to the new name. This is the same kind of renaming the related view models are getting, such as the CylinderOwnershipTypes and ApplicationSubModeType members.

I am only swapping the name and keeping each condition exactly as it is. Nothing in the code asks for a multi-selection branch here, and adding one would change behaviour. Any other references to the old member elsewhere still need a look. A test should pin down two things for a single-selection field with a default: the default comes from _GetDefaultSingleSelectionBoxValue, and its list items still exclude hidden entries and come out ordered by Rank.